This goods window for factory distributors no longer builds against the updated UI framework that the other control windows are moving to. Its calls for list refresh, bottom-tab binding and spec-row binding still use the old call forms. The window needs to compile again without any change in what it does. After import, add and delete, the goods list should still reload. Clicking a row or expanding the tabs should still bind the log tab for the checked item. Selected specs should still show up as rows.

Right now the window reloads `goodsList` in three places: after the import, after adding goods and after deleting a single item. Each call is `DbRefresh(new object[0])`. The tab handler binds `#bottom_tabs` through `base.BindTab` and passes the item id from the checked row. The spec picker clones a template row for each adapter row and calls `Bind` with a bare `null` as the last argument. The sibling windows are being moved to a reworked API. `BindTab`, `UnbindTab` and `ToQueryParam` are now called as `this.X(...)` rather than inherited. `DialogResult` gives way to `IDOK`, and `TupleList` is no longer generic. So this file has to follow.

`BindTab` is probably an extension method now, not a base-class member. `base.` cannot reach an extension, so I call it through `this`. I keep the same delegate, item id and trailing argument. The empty-array argument to `DbRefresh` is most likely a leftover from a params signature. The plain call `DbRefresh()` is what the updated API expects, and it refreshes with no extra arguments, as before. With a positional `null` in the `Bind` call, the compiler probably can't choose between overloads, because more than one overload now takes a nullable last parameter. Naming it `attrs: null` settles which overload is meant, and I don't need a cast that would lock in a type. I'd still check that `attrs` really is the parameter the old call filled.

None of this should change behaviour. A check should confirm the file builds and that the list reloads after import, add and delete. It should also confirm the log tab binds the right item id on row click and on expand, and that each selected spec adds one bound row to `#spec_select_list`.